Every call to Logging.logMessage passes its severity as a bare integer, usually 2. Nobody can tell what 2 means without reading the logger, and nothing stops a wrong value being passed. Severity should be named and type-checked at each call site, with the same logging behaviour as today.

In this model class, the exception handlers log through Logging.logMessage with a literal 2. One is in the catch block around line 127, and two more are in the constructors' try { loadFileInfo(path); } blocks. The same literal shows up all over the upload, download and tree-view code. What the integer means is probably defined only inside the logger, so at each call site it reads as a magic number. I plan to give logMessage a LogLevel parameter and map the existing 2 to LogLevel.WARN. Swapping the int for a constant would only give it a name, whereas an enum parameter makes the compiler reject stray integers.

Because the signature changes, every caller in the project has to move over together. That includes files I haven't gone through yet, so a full build is the real check. WARN needs to keep whatever numeric value or filtering threshold 2 had, so that output and filtering don't shift. A test should log at LogLevel.WARN and confirm the logger filters and formats it the same way it handled 2.